The test host can't simulate a second player joining the session. Without that, we can't check that the mod refuses to move trees and other natural objects while other players are connected. The ground is also a bare collider, so terrain-dependent tree handling can't be exercised. I want a host command that adds a named guest player, listed in the help output.

Right now the host builds its Ground object with only a BoxCollider. The console commands cover keys, clicks, aim, frames, yes/no, destroy, master on/off, menu, load, list, help and quit. The closest thing to multiplayer is "master off", which flips NetworkSession.isMaster. That models someone else hosting, not a second player present while we host. The tree-move refusal needs "other players connected", which is probably decided from the PlayerManager's players list. So I'll add a "join" command that creates a Character on a new GameObject, names it from the argument or "Guest" when none is given, and appends it to PlayerManager.players. I prefer this to overloading "master", because the two situations differ and a test may want either one.

The Ground object also gets a Terrain component. Natural-object moves likely look up terrain to place or restore trees, and a bare collider won't satisfy that lookup. The help string must mention "join name".

The test should pin down two things. After "join Sigrid", middle-clicking the pine shows exactly the HUD message about natural object moves not being available with other players connected. In a fresh build with no guest, the pine can be picked up into GHOST state, and Escape returns the tool to IDLE with the pine still at (-5, 0, -5).